The SysUtils helpers are being moved from `Elrevia.Vcl.SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`. This file's `CreateParams` still calls `CheckWin32Version` at the old path, so it will not build. It should use the new location and keep the drop-shadow behaviour on Windows 5.1 and later.

In `CreateParams`, the window class always gets `CS_SAVEBITS`. When `Unit.NewStyleControls` is set, `ExStyle` becomes `WS_EX_TOOLWINDOW`; that assignment happens twice. `CS_DROPSHADOW` is added only when `CheckWin32Version(5, 1)` passes. That version check is still called through `Elrevia.Vcl.SysUtils.Unit`, which no longer exists once the SysUtils routines are hosted on `Elrevia.Vcl.Units.SysUtils`. The other callers of `Win32Check`, `Format`, `Win32MajorVersion` and `SysLocale` are moving to the new class in the same way.

The fix is to change the qualifier on that one call and nothing else. A `using` alias or a forwarding shim at the old name would also work, but every other call site is being rewritten to the full new name, so matching that is simpler. The class-style logic, the repeated `ExStyle` assignment and `AddBiDiModeExStyle` stay as they are.

Other files outside this set may still reference the old path and need a search. A useful test would check that the created window gets `CS_DROPSHADOW` on 5.1 or later and does not get it below that.